The generated message classes spell every field id passed to XmlManagedMsg.Fdef as an unsigned literal, with a U suffix here and a u suffix or a (uint) cast in sibling classes. Field ids are meant to be handled as plain signed integers, the same kind of value that getFieldDef compares fieldId against. The unsigned spellings stand in the way of that and keep the generated code inconsistent. Every Fdef construction in getFieldDef and getAllFields should pass the id as an ordinary integer literal. The name, wire type, id value and flags of each field must stay exactly as they are.

This message class builds its field descriptors in two places. getFieldDef switches on a bucket of the id, confirms with an equality test such as fieldId == 9563300, and returns a new XmlManagedMsg.Fdef. getAllFields builds a list holding one Fdef for each of the eleven fields: searchTerms, totalHits, createTime, queryName, queryXml, commServContainerGuid, sessionID, userGuid, attr, queryId and searchReq. In both places the third constructor argument is a uint literal such as 9563300U. The equality tests use unsuffixed literals, so the code mixes signed and unsigned spellings of the same id.

The aim is for Fdef's id to be an ordinary int, so the descriptor's id has the same type as the fieldId that lookups compare against. In C#, a uint-typed constant does not convert implicitly to int. If the constructor takes a signed id, every U literal here becomes a compile error. An unsuffixed integer literal is a constant int, and the compiler converts a constant int to uint or long when the value fits. So dropping the suffix makes this file compile whether the parameter is the new signed type or still uint. That also means the rest of the migration does not have to land in any particular order.

I could wrap each value in an (int) cast, or keep uint and cast at the comparison sites instead. A cast only adds noise to generated code, and keeping uint works against the point of the change. The sibling classes get the same treatment. One drops its (uint)9042940-style casts, and others drop their u and U suffixes on ids such as 13971646, 8473729 and 11920390. The generator templates that emit these classes probably need the same edit, or the next regeneration will bring the suffixes back. I still need to look for them and for the Fdef constructor signature itself.

Edge cases are few. Every id in this class is far below int.MaxValue, the largest being 16587222 for searchReq, so no value changes and nothing can go negative. Only the spelling of the literal changes. The field name, the PrimitiveType, and both boolean flags stay the same for every entry. That includes attr, which keeps enum_t and its true last flag, and totalHits and createTime, which keep ui8_t and ui4_t. The comment next to totalHits says any type change must be matched in getFieldDef and getAllFields. That covers the wire type, not the literal form of the id, so it stays accurate. I still apply the edit to both methods the same way so they stay in step.

Beyond the siblings, anything else that constructs Fdef with an unsigned id, or reads its id back into a uint variable, probably needs a look once the signature is signed. Reading back into a non-constant uint would need an explicit conversion. Code that compares a descriptor's id to fieldId should only get simpler, since both sides become int.

A test should pin down that nothing observable moves. For each of the eleven fields, getFieldDef with that id returns a descriptor whose name, type, id and flags match the entry with the same name in getAllFields. getAllFields should still return exactly eleven entries. attr should remain the only entry whose last flag is true. An id that matches no field, including one in a bucket with no case, should still return null. The same round-trip check is worth running on the sibling classes, since they are changed the same way.